The Create Alliance button in the alliance join/recommend window does nothing when tapped. A player who finds no alliance worth joining has no way to start their own from this window. Tapping the button should open the alliance creation flow.

The view wires its listeners when it is enabled and unwires them when it is disabled. That covers the search button, the two limit toggles and the EventHelper.AllianceUpdate event, and each enable also requests the unfiltered recommended list. CreateAllianceButton is a field on the view, but nothing ever subscribes to its onClick, so a tap goes nowhere. I'll add a handler, OnCreateAllianceButtonClick, and subscribe it next to the other listeners. I'll register it in the enable path and remove it in the disable path, not once in Awake. That keeps it symmetric with its neighbours and stops handlers from stacking when the window is closed and reopened.

The handler should open the create-alliance window. The call it needs depends on how the project opens other alliance windows, so I still have to check that. A test should tap the button from this window and confirm the creation view appears. It should also close and reopen the window, then tap again, and confirm only one creation view opens.